In the gauge arc drawing code, the local variable for the left arc end's vertical coordinate is spelled `lefty`, while its sibling is `leftX` and the right-side ones follow the same pattern. Rename it so the naming is consistent and the code reads cleanly, with no change in behavior.

The code computes the two outer ends of the arc. For the left end it takes the cosine and sine of `angleLeftRad`, scales each by `offsetCenter`, and subtracts the sine term from `center.Y` because screen y grows downward. It stores the results in `leftX` and `lefty`, then builds the `left` SKPoint. The right end follows the same steps from `EndAngle`, starting with `rightX`. The lowercase `y` in `lefty` breaks the X/Y pairing and reads like a typo, so I'll rename it to `leftY`.

This is a rename of a local only. The value, its one use in the `SKPoint` constructor, and the math all stay the same, so rendering is unaffected. Because the variable is local, nothing outside the method can depend on the name. The only thing to do is update that one use. No new test is needed. Existing rendering checks, if there are any, should still pass unchanged.